The game's UI tests are unreliable when run one after another in the same test run. A second game can crash in the graphics driver once the first has shut down. Game state left by one test leaks into the next. Key presses do not behave like a player's: the game sleeps in some frames right after a key, so a press can be missed or held too long. When a wait times out, the message gives no clue where the game actually was. Tests should run in sequence reliably, press keys the way a player does, and fail with useful messages.

The harness runs every game on one background thread fed by a queue. StartGameThread already sets SDL_VIDEO_X11_FORCE_EGL, based on the belief that only GLX crashes when a second window is made after the first game's SDL has quit. That is not the whole story. The crash comes from Mesa, and it seems tied to SDL unloading GL when a game ends, which happens with EGL too. I keep forcing EGL, and I also load libGL.so.1 and libGLX_mesa.so.0 through NativeLibrary.TryLoad so the process holds its own reference and the libraries stay loaded for the whole run. I use TryLoad rather than Load so a machine that names or ships these libraries differently does not fail outright. I rewrite the comment to give the real cause.

Start already resets the data folder, XDG_DATA_HOME and the trial flag, but the game keeps more shared state in statics on GameTrivia: partida, tiempoTecla, pausa and noCompra. Any test that leaves the game paused, or leaves a key timer or the no-purchase flag set, changes what the next test sees. I reset these in Start so each test begins the way a fresh process would. Other statics may need the same treatment later. I still need to check whether anything else, such as the music flags or the screen manager, carries over.

Press currently holds a key for a fixed number of frames using xdotool keydown and keyup, then waits three frames. The trouble is that some screens sleep inside a frame right after handling a key. Counting frames then says nothing about wall time. The key can still be down when a screen wakes up, so it is read twice, or it can be released before any Update has seen it. A player holds a key for a fraction of a second. So I hold it for at least 100 ms and release it only once the game has actually observed it down. The Checker component records this: on every Update it tests Keyboard.GetState().IsKeyDown against the key being pressed and sets a volatile seenDown flag. For this to work, Checker has to update before the screens do, so that the key is seen before a screen sleeps on it. That means changing UpdateOrder from int.MaxValue to int.MinValue. If the game never sees the key within 5000 ms, Press throws a TimeoutException naming the key instead of hanging.

Keys become the framework's Keys enum instead of xdotool strings, so tests cannot misspell a key name. A small Name helper maps Enter to Return, Space to space, letters to lower case, and everything else to the enum name, which matches xdotool for Up, Down and Escape. I also drop --window from the xdotool calls. Events sent to a specific window probably go through a path that SDL's keyboard state does not see reliably, while plain keydown goes to the focused game window. KeyDown and KeyUp stay public with the typed signature.

To make timeouts readable, Checker records a summary of every screen's type name and ScreenState on each frame. WaitFor then appends that summary to its TimeoutException message.

All callers in the other test file change from strings to Keys values, and the frames parameter disappears. The menu tests are already a good check: wrapping with Up and Down, choosing entries, Escape backing out, and the options toggles all depend on each press being read exactly once. Running several of these tests in one process covers both the Mesa fix and the static reset.